When a controllers file is configured, the main form never loads it. The controllers grid stays empty and lookups of a controller's values by unit return nothing useful. The file should be read at startup so the grid lists each controller and lookups work. A file that is missing or unreadable should not stop startup.

The startup routine in GarvoNex checks for the layout file and builds the layout dataset. Nothing reads sControllers into ds_controllers, so DataGridView_Controllers has no data source. ReadControllerValue probably depends on dv_controllers, which never gets built. The fix belongs just before the layout check, because a missing layout file closes the splash screen and may return early. Loading first means controllers are available either way. I load only when File.Exists(sControllers) is true. I call Reset on ds_controllers before ReadXml so any earlier schema is cleared. I build dv_controllers over Tables(0) and bind the grid to that same table. The whole block goes in a Try, and a malformed file only writes a DebugLog line, which matches how the rest of startup treats optional files.

The test writes a two-controller XML file and points the form's sControllers at it before calling ShowMain. It checks that ReadControllerValue("2", "name") returns "Tun". It also checks that the grid has two rows and that the first row's "UnitName" cell holds "Kettle". That assumes the grid defines a UnitName column bound to the name field, which still needs a look. The row count also depends on the grid not adding a new-row placeholder.